The web service token date is saved as text using the machine's current culture. On systems with non-Gregorian calendars or unusual date formats, the stored value can't be read back reliably. The token looks changed on every check and settings get rewritten. The saved text should round-trip regardless of the regional settings.

The check compares conn.TokenDate with SetTokenDate(uWebserwis.TokenDate). If either conn.SetKeys is set or the dates differ, it copies ClientID and TokenDate into uWebserwis and calls Save. The date is written with ToString("yyyy-MM-dd HH:mm:ss") and no provider, so the current culture decides the calendar and the separators. The reader parses with CultureInfo.InvariantCulture, so writer and reader can disagree. The parse can then fail or yield a different date, the comparison keeps reporting a change, and settings are saved again and again.

Rather than making the reader culture-sensitive too, I'm passing InvariantCulture to the formatter so both sides use one fixed convention. That keeps stored values independent of the machine. An existing value written under an odd culture probably gets corrected on the next save, since the mismatch triggers it. A test should format and parse a date under a culture such as th-TH or ar-SA and assert that it equals the original to the second. The test should also assert that an unchanged token doesn't trigger Save.